Issue 34: some of what a player earns is lost at the next login. After a won battle opens the next level, the map shows it locked again once the player logs back in. An entrust bonus already taken also shows its award badge and take-bonus button again after logging back in. Pets and the championship team have the same problem. The account should come back after a login exactly as it was left: levels opened, bonuses marked as taken and not offered twice, with no errors. Otherwise players lose progress, or may be able to claim a reward twice.

The battle tests already check the in-session effects. A won battle sends a Collect request and shows the victory screen. Taking the entrust bonus adds the items, shows "Bonus received!" and sets `isGotBonus(1)` on the selected hero. None of them log in a second time, so they never catch the loss the issue reports. The cause is probably in how the login data is stored or rebuilt: the hero's `mapProgress` and its taken bonuses come back at their old values. That part still needs a look on the server and login side, and the fix for it does not belong in the other files changing with this one, which are tests.

In this file I want two checks, each with `game.Restart()` followed by `game.LoginAsGuest()` before its last assertions. This goes through the real login instead of setting manager state by hand, so the test hits the same path the player does. For the map, I start the harness with `mapProgress: 1` so a new hero has only 1-1 open. I enter map 1 and hit the monster with Skill1 until it is at 40 HP. I wait 70 frames for the skill to be ready, then win. I assert progress is 2 before and after the restart. Checking the manager value alone is not enough, so I also open the battle menu through BtnBattleShort and assert SubMap02 has no Lock shown.

For the bonus, I extend the existing test rather than writing a new one, because it already reaches the taken state. After the restart I open EntrustInfo and wait for Checkbox1. I give it two frames so the badge can refresh, then assert that neither the Award badge nor BtnGotBonus is shown and that `isGotBonus(1)` still holds. Both tests end by asserting `game.Errors` is empty, so a reload that breaks something is caught too.